Resource names for spawned game items, effects, sounds and player prefabs are hard-coded as string literals in many classes, such as "Coin" and "SBULLETITEM" in the drop logic. A typo breaks loading silently, and renaming a prefab means hunting down every copy. All these names should come from one shared place.

In the drop code, each coin is spawned with `_gameItemMgr.Spawn<Coin>("Coin", "Coin")`, and the Shot/Wingman/Protect prop item uses `Spawn<PropsItem>("SBULLETITEM", "SBULLETITEM")`. The same literal is passed twice, probably once as the pool key and once as the load path, so the two copies can drift apart. The same habit shows up in the bullet shell, bubble, snow, hit, bomb, fireworks and upgrade effects, the coin sound, level reward and ball spawners, and the player and wingman names. I'll route all of these through constants on `ResPath`, for example `ResPath.BATTLE_COIN` and `ResPath.SBULLETITEM` here.

Every constant has to hold exactly the old string, or pooling and loading break. Some names differ from the old literal: "Ball" becomes `BARRIER` and "reward" becomes `PARACHUTEBOX`. I need to check their values. For the wingman, the name is both the prefab and the cache key, so `ResPath.WINGMAN` must stay distinct from `ResPath.PLAYER`. A smoke test should spawn a coin, a props item and the wingman and confirm each loads and is reused from its pool.